In the brown-salsa mixing test among the kitchen station tests, the roja dispenser is taken from the second spot of an existing spot list, while the real scene supplies roja through its own holder. So the test does not exercise the setup players actually use. It should obtain roja the way the scene does. The file's header comment should also be shortened.

Today the brown-salsa test reads verde from spots[0].InstaniatedItem and roja from spots[1].InstaniatedItem, so both come from the same spot arrangement. The stations are meant to be built as their scenes are, and I want roja to come from a SalsaHolder whose _SalsaPrefab is the "Salsas/Roja" resource. I build it with MakeInactive, Set and Activate, in the same style as the other fixtures. The holder has to be activated before Frames(1) so it can spawn its dispenser, and then I fetch roja with GetComponentInChildren<SalsaDispenser>(). Verde stays on spots[0].

I still need to check that the holder spawns the dispenser as a child on activation. If it does not, the lookup returns null and the pours fail. Whether spots[1] is used anywhere else in the test also needs a look. The rest of the test should stay the same: verde poured for 1.7 then roja for 0.2 on taco 20 turns brown, and fails are counted on mixed. I am also shortening the header comment to one line.